The achievements panel shows progress only for achievements counted in whole numbers. Achievements whose statistic is a float get no progress display, even though they have a target value. Players should see how far along they are on every non-boolean achievement.

In AchievementPopup, the progress slider and its label are filled in only when data.type equals AchievementDefinition.Type.Int. Float achievements fall through the check, so their progress never appears, even though they carry a value and an endValue just like the Int ones. The real distinction is between boolean achievements, which have nothing to measure, and counted ones. So I'll change the condition to "type is not Bool" rather than adding a separate Float branch. That way any future numeric type also gets progress shown without another edit. Whether a float value reads well in the label still needs a look, but for integral values it should match.

For the test, I'll reuse the existing ModesTests scenario, where ACH_SOLVE_ALL_5X5 shows "1/15". I'll switch that definition's type to Float, reopen the panel by going back and into ScreenExtra's achievements button, and assert that "1/15" still appears.